Several pages and controls in the downloader each declare their own private, parameterless MethodInvoker delegate. This duplicates the one that Windows Forms already provides. The goal is to remove these copies and use the framework delegate for cross-thread UI updates, so behaviour stays the same with less redundant code.

In this page, beginSearch runs the YouTube search. When YouTubeUtil.Search returns a non-null list, it pushes the result to the UI through this.Invoke with a MethodInvoker wrapping updateResult(list). That MethodInvoker is a private nested delegate declared at the bottom of the class, and it shadows System.Windows.Forms.MethodInvoker, which has the same shape. The local mi is declared null and checked for null right before it is assigned. That lazy-init guard can never be false, so it only adds noise. I will inline the Invoke call with a new MethodInvoker and drop the nested declaration. The name then resolves to the framework type, and the call behaves the same as before.

The same private delegate also appears in a second page and in a control class. Each copy has to go at the same time. The control probably doesn't import System.Windows.Forms yet, so it needs that using. With the using in place, its fully qualified MouseEventArgs can be shortened. After the change I'll check that no other nested MethodInvoker is left to cause ambiguity, and that search results still show up after a background search.